The SMS setup screen does not work reliably when the program runs under the new end-to-end test host. The template grid and the "Template For" setup grid look up their serial-number column with a different letter case from the one the column was declared with. Where column names are matched case-sensitively, filling the grids and saving the template assignments fail. The screen should list templates, show the setup rows and save the chosen templates the same way on every runtime, so the SMS tests can drive it.

In `waves_sms_setups`, `DGV_Setup` declares its first column as "SNO" and then sets that column's alignment, fills its cells and reads its value through "sno". The update of `smsDefSetups` also takes its `@sno` parameter from `DGV_Setup.Item("sno", ...)`. `DGV_SMS` has the same mismatch: both the loop over templates and the "Press F2 to create new" placeholder row write to `Cells("sno")`, while that column is probably declared as "Sno" elsewhere in the form. Some DataGridView implementations match column names without regard to case, which probably hid this. Other runtimes match exactly, and there the lookup fails. That would stop the load and the save. Other work in the same area makes similar changes: a file name no longer passes through `UCase`, and a form-name check uses `NameOf`. Both look like fixes for an exact-match environment.

The narrow fix is to spell every grid lookup exactly as the column is declared: "SNO" for `DGV_Setup` and "Sno" for `DGV_SMS`. I could rename the columns to lowercase instead, but the headers and any other code that already uses the declared names would then need a look, so I keep the declarations as they are. I leave `row("sno")` alone, since that reads a data row and not a grid column. The SQL text stays the same too, because the database decides how it treats case. Before I finish, I should search the form for any other "sno" or "sNAME"-style lookups, such as key handlers or the edit path, that still differ from their declarations.

A test should open the SMS setup screen and check that the template rows, or the placeholder row, appear with their serial numbers. It should then change a template assignment, save, and confirm that `smsDefSetups.smsName` was updated for the matching `sno`.